Volume export and macro handling have several defects. When a custom export delegate for areas, lines or points is registered, it is called once per macro, but it receives the whole data set each time, so its output is repeated. Looking up a volume for a macro part returns nothing when no volume name matches the part, even though volumes exist. The default parent data carries no calculation link. Checking macros for line segments can hit null entries. The export should produce each custom result once, and these lookups and checks should not return empty results or fail.

In ExportD11Data the code walks the macros of d11DataMacroVolume and, for each _dataMacro, either runs the built-in exporters (exportDataAreas, exportDataLines, exportDataPoints) or, if the matching Delegate­CustomExportData* is set, calls that delegate. The built-in exporters are scoped to the current _dataMacro. The delegate is not: it gets d11DataMacroVolume and parentData, which is the whole data set. So with N macros the delegate runs N times over the same input and its results are added N times. The doc comment even says "called once per macro". That describes the bug, not something worth keeping.

I could move the delegate calls out of the loop entirely. That means restructuring, though, and the built-in branch still needs the per-macro loop. A smaller fix keeps the if/else shape and runs the delegate branch only when _dataMacro is d11DataMacroVolume.D11DataMacro[0]. The built-in path stays per macro, and the delegate runs once. Indexing [0] only happens inside the loop, so an empty list never reaches it. The comparison is by equality on the macro object. If the same macro instance appeared twice in the list, the delegate would fire twice. That probably does not happen in practice, but it needs a look. I also update the doc comment to say the delegate is called only once, with the first macro.

The lookup from macroPartToVolumes takes the HashSet's first element. When that element's name differs from macroPart._Name, it searches for a name match, and if none exists the result becomes null. The caller then gets nothing even though volumes are available, and the Remove on null is a no-op, so the set never drains. The HashSet has no defined order, so the name check is only a preference. A name match should win when one exists, and otherwise the first element should stay. Coalescing the search result with the earlier first element does exactly that. The comment about removing a null result still holds for a truly empty set, and I reword the preceding comment to describe the new preference.

GetParentData builds a default VolumeConstructionD11ParentData with a null calculation link. Anything downstream that dereferences that link on the default parent data would throw. That probably includes the export path, though I still need to confirm which consumers touch it. Passing a new clsCalculationLink() instead keeps the default object usable. It only changes the default, not parent data supplied by callers.

HasAnyLineSegmentMacro calls HasAnyLineSegment on every entry from GetAllInUseMacros. If that list can contain null entries, this throws. Skipping nulls is the least invasive fix. Filtering nulls inside GetAllInUseMacros itself would change behaviour for every other caller, which I have not reviewed.

Tests should cover four things. First, register a custom delegate for areas, lines and points, export a volume with two or more macros, and assert each delegate runs exactly once, while the built-in path still exports per macro when no delegate is set. Second, the volume lookup should return the name-matched volume when present, fall back to some volume when none matches, and drain the set over repeated calls. Third, the default parent data should have a non-null calculation link. Fourth, HasAnyLineSegmentMacro should return false rather than throw when null macros are in use.